The accounting screen's owner-type combo (uxcmbTipoPropietario) should list the accounting module's own owner types, such as "Cuentas de tesorería", and not General's. If it shows the wrong list, users can pick an owner type that has no meaning in accounting. The accounting test should pin this down.

In the accounting test, the modify form sets uxcmbTipoPropietario to a given type. It then checks only that the label of uxfndCCEntidad1 reads "C.C. Banco" before saving. Nothing asserts where the combo's rows come from. A form that filled it from General's owner-type source would still pass, as long as the chosen value happened to exist. The accounting module has its own owner types, probably loaded through up_cb_TiposPropietarios. The campaigns test in the contacts module gets a check that its uxcmbTipoPropietario combo has no items, since its types come from up_cp_TiposPropietarios, so the two modules stay consistent.

Right after setting the type, I assert on the combo's DataSource, cast to a DataTable. The "Nombre" column must equal exactly a leading DBNull, which is the blank entry, followed by "Cuentas de tesorería". Checking the whole sequence also pins the blank row and the order, so an extra General row would fail the test. If the form code currently loads the wrong procedure, that code still needs a look and a fix as well.